The ManagedCelDriver COM class refers to the terminal driver type through an `OLE.` namespace prefix in its field declaration and constructor. That prefix no longer matches how the type is reached, so the class should name `TSD` directly and build cleanly again.

Right now ManagedCelDriver declares its `_ole` field as `OLE.TSD` and creates it in the constructor with `new OLE.TSD(false)`. After that it hooks `TerminalConnected` and `TerminalDisconnected`, all inside a try/catch that logs failures. The qualified name assumes `TSD` sits under an `OLE` namespace or alias reachable from here. Probably the type is now reached through a using directive or has moved, so the `OLE.` prefix no longer resolves or is redundant. I want to write the bare `TSD` in both places and change nothing else.

The constructor argument `false`, the event wiring and the exception handling stay exactly as they are. I still need to check that a using directive in this file brings `TSD` into scope. I also need to check that no other `TSD` is reachable, because two of them would make the short name ambiguous. A build of the project is the main check. A test that builds ManagedCelDriver and confirms both terminal events are wired would cover the rest.